When the on-foot driver (walking, or with the pallet jack) has control, he does not walk every frame. He can also leave the radius limit area. He should walk each frame, stay within the limit with its mark shown, and his tracked position must stay current for marks, the map and vehicles.

Actor has a Movement hook, and it has the radius limit state: _RadiusLimit, _RadiusLimitOrigin, RadiusLimitValue, _RadiusLimitLast, RadiusResetToLast and _RadiusLimitMarker. Nothing ties them into one walking step. ActorPlayer's update only carries on in Ego mode and does not call this step for Ego or Forklift. I'll add a protected UpdateMovement in Actor. It runs Movement, then measures the horizontal offset from the origin, with y zeroed so height never counts. If the offset is past RadiusLimitValue, it turns the marker on and puts the actor back, either at the last in-limit position or on the circle edge at his current height. Otherwise it records the last position. It returns the position. Putting this in the base keeps the clamp in one place rather than in each subclass.

In ActorPlayer I'll call it when no collector has control, there is no animation or locked controls, and the mode is Ego or Forklift. Then I'll refresh _Position and _Position_2D every unpaused frame. I also need to check whether the marker is ever switched off again once the actor is back inside. Tests should cover an actor stepping past the radius in both reset modes, and an actor that stays inside and updates _RadiusLimitLast.